In the environment setup for the worker, the local flag for whether the data-root environment variable holds a usable, fully qualified path is misspelled "geceriliVeriKoku" instead of "gecerliVeriKoku" (Turkish for "valid"). Fix the spelling so the code reads correctly and is easy to search. The misspelled name is local, so nothing outside the method changes and behaviour stays exactly the same.

The method reads the data-root environment variable and computes a boolean that is true only when the value is non-blank and passes Path.IsPathFullyQualified. It then uses that boolean three times: to fall back to AppIdentity.DataRoot, to set VeriKokuOzel, and to decide whether AdEki reads the suffix variable or stays an empty string. The variable name has a stray "i", so a search for "gecerli" misses it. I am renaming it at its declaration and at each of those three uses. Every use must change together or the code will not compile. I am also re-aligning the continuation line of the condition, since the shorter name shifts the "&&".

This is a pure rename with no logic change. The condition, the fallback and the AdEki ternary keep their current behaviour. Alongside this, I am making a similar naming cleanup in the engine's consent loop, where tuple names that said little become yazilanYol and gercekYol. Existing tests for the environment parsing should pass unchanged. No new test is needed beyond confirming that a blank or relative root still falls back and gives an empty AdEki.